The dropdown handler stores the chosen option's label in a field called `mystring`. The name says nothing about what the field holds, so the mode-switching logic is harder to read than it needs to be. The field should get a descriptive name, and switching between Mid Air and Ground Plane must behave exactly as it does now.

`DropdownManager` reads `dropdown.options[dropdown.value].text` into a private string field named `mystring`. It then compares that string against "Mid Air" and "Ground Plane" to toggle the `MidAir`, `GroundPlane`, positioner and `PlanefINDER` objects. The name is the only problem. I'm renaming it to `selectedOption`, which matches what it holds: the visible label of the current dropdown choice. I'm leaving `PlanefINDER` alone. It's a public serialized field, so renaming it would probably break the Inspector reference in the scene unless I add a `FormerlySerializedAs`. That is out of scope for this cleanup.

Because the field is private, nothing outside this class should reference it. It also isn't serialized, so scene data isn't affected. The string comparisons, the `Debug.Log("Ground Plane")` call and the fall-through for unrecognized labels all stay the same. The same kind of rename is happening to `vrb` in the virtual button script. A check only needs to confirm that selecting each label still toggles the same objects as before.